The popup and timer tests in ControlsTests are written in a style the project is leaving behind. They use multi-line Sub lambdas, inferred local types and colon-joined statements. They also check the popup through AcceptButton and CancelButton instead of through what the user sees. At the same time, the forms are moving to designer-built layouts. The tests should keep proving the same user-visible behaviour in the project's plain style. A question popup offers No and Yes, and other styles offer only OK. ShowDialog returns the clicked button, and a corner popup sits in the corner and closes itself on its timer.

Today each popup test hands InSta a multi-line Sub lambda. QuestionPopupReturnsTheChosenButton builds a DialogQuestion popup, clicks CancelButton on Shown, and expects DialogResult.No and an AcceptButton captioned "Yes". MessagePopupOffersOnlyOk builds a Warning popup, clicks AcceptButton, expects OK, and asserts that AcceptButton and CancelButton are the same object. CornerPopupClosesItselfAfterItsTimer writes `Dim sw = …` and `Dim wa = …` without types and joins DoEvents and Sleep with a colon.

DLPopup is moving to a designer-built layout. Its constructor calls InitializeComponent and no longer builds its controls inline, and IsQuestion and StyleColor become Private. The other forms are going the same way, and DLPopup's colon-joined Case lines are split onto separate lines. The tests need to follow: no multi-line lambdas, explicit local types, one statement per line. They also shouldn't lean on how the popup wires AcceptButton and CancelButton internally. That wiring is an implementation detail of the layout, and it may not survive the move to the designer in the same form.

So I'll give each lambda body a named Private Sub and pass it with AddressOf. InSta should accept that the same way it accepts a lambda, but I'll confirm its delegate parameter type. The Shown handler also becomes a named method with the standard (sender, e) signature, and it reaches the popup by casting sender to DLPopup. That is cleaner than capturing a local.

For what to check, I'd rather assert what a user actually sees: the captions in pnlButtons and the result of clicking one of them. pnlButtons is Friend, so the test can read its Controls. The inline panel used FlowDirection.RightToLeft, so Controls(0) is probably the rightmost button. I'll confirm the designer keeps that direction, because the handler is named for clicking the rightmost button. With the two popup tests merged into one loop over DialogQuestion and Warning, the handler appends every caption, clicks Controls(0), and the loop appends "=> " plus the result. The expected text is "No Yes => No | OK => OK | ". That single string pins down the caption order, the lone OK for a non-question, and that ShowDialog returns the clicked button's DialogResult.

Collecting into a string field and asserting after InSta returns also moves the assertion out of the STA thread and the Shown callback, onto the test thread. A mismatch is then reported there directly, instead of depending on how InSta rethrows. The field starts empty. xUnit probably creates a fresh class instance per test, so no leftovers should carry between tests, but the field must only be written by this test.

Both popups can share the message "Would you like to proceed?", since the text plays no part in the buttons. The PopupTitle and warning colour settings add nothing to what's asserted, so I'll drop them. The corner test keeps its logic unchanged: show InCorner with a 1-second timer, check it sits within 20 pixels of the working area's right and bottom, pump messages until it hides or 5000 ms pass, and assert it's hidden with elapsed time between 900 and 4000 ms. The only changes are a named method, explicit Stopwatch and Rectangle types, and split statements.